Amounts in the account details and history lists, and in the other amount views, come out garbled when the device uses a non-US locale. The dollars and cents are split up wrongly, or the symbol is left in. Every amount display should show its dollars and cents correctly whatever the phone's regional settings. Many users run non-English locales, and right now their balances and transactions look broken.

Right now each amount is formatted with ToString("C"). The code then strips "$", takes everything except the last three characters as the dollars part and the last two as the cents. That only works when the current culture gives a "$" symbol, a one-character separator before the cents, and exactly two decimals. A euro or yen culture breaks it: the symbol stays, the decimal separator differs, or there are no decimals at all. The cause is culture-dependent currency formatting feeding a fixed-position substring split.

I'll format with "N2" under CultureInfo.InvariantCulture instead. That always produces grouping commas, a "." and two decimals, with no symbol, which is exactly the layout the split expects. I could instead have parsed the culture's NumberFormatInfo, but the UI already draws the sign and symbol in separate views, so a fixed invariant format is simpler. Negative amounts are still made positive first, so no minus sign ends up in the string. The leftover Replace("$", "") becomes harmless. The comments that describe the "$" assumption need rewording. The same pattern shows up in several other adapters and fragments, so they all need the same edit plus a System.Globalization using. A test should set a non-US culture such as de-DE and check that 1234.56 splits into "1,234" and "56", and that 0 gives "0" and "00".